The stigmator's power-spectrum step carries its own private Fourier transform, a second copy of something the lens-alignment utilities already provide. When a side is not a power of two, it falls back to a direct sum that is very slow. I want the stigmator to use the same FFT as the lens alignment, so there is one implementation to maintain and trust. The spectrum image the stigmator produces must look the same as it does today. That means the same windowing, the same centring of the zero frequency, and the same log-magnitude brightness, not a dimmer or rescaled version.

Today the method reads the byte image into `re`/`im` double buffers. It subtracts the mean and applies a separable Hann-style window (`wx * wy`). It then runs a private `Transform` over every row and then every column. That helper does an in-place radix-2 butterfly when the length is a power of two, and otherwise a direct O(n²) sum with cosines and sines per term. After the transform, each bin gets `Math.Log(1.0 + |F|)`, is written to a position shifted by half the width and height so zero frequency sits in the centre, and is tracked against `maximum`. That maximum probably normalises the result that follows.

The problem is duplication. `ImgF.customFFT.fft2D` in the lens-alignment utilities already does a 2D forward transform, so the stigmator's copy is extra code to get wrong. Its direct-sum branch is also a slow path for odd sizes. I'll drop `Transform` entirely, add the lens-alignment utilities namespace, and make one call: `fft2D(ImgF.FFTDirection.FORWARD, re, im, width, height)`.

The shared routine works on float arrays, so `re` and `im` become `float[]`. The windowed value has to be cast back to float when it is stored. I could keep double buffers and copy into float scratch arrays around the call, but that only adds allocations and copying with no benefit. The byte input and a mean-subtracted, windowed signal fit in single precision comfortably. `mean`, `wx` and `wy` stay double, so the arithmetic happens in double before the cast.

Scaling matters here. The shared forward transform divides by width·height, and the old code did not. Because the magnitude goes through `log(1 + x)`, a constant factor does not cancel when dividing by the maximum afterwards. It would change the shape of the log curve and flatten the picture toward linear. So I compute `unscale = (double)width * height` and multiply the magnitude by it inside the log, which restores the old values. Casting to double before multiplying also avoids any int overflow in the product.

The main edge case is size. The old helper accepted any length, but the shared FFT needs power-of-two sides. I'll note that in a comment next to the call. The crop fed into this method is meant to be square for this reason, but I still need to check the caller and confirm it produces a power-of-two side, not just a square. I also need to look at what `fft2D` does when given another size, since a silent wrong result would be worse than an exception. Degenerate sizes like 1 were a no-op before, so I should check how the shared code handles them too. Float precision will move values slightly, but after the log and normalisation that should not be visible.

A test should take a power-of-two image, such as 64×64 or 256×256 with a known sinusoidal grating. It should compare this output against a plain double-precision DFT reference built the old way (window, log(1+|F|), centre shift, normalise), within a small tolerance. It should also check that the grating's peaks land symmetrically about the centre and that the maximum normalises to the expected top value. A flat image is another useful case: after mean subtraction the spectrum should be near zero everywhere, so I need to check how the normalisation behaves when the maximum is zero.